After a data file is loaded, a click in a measurement tab's graph doesn't reliably place the cursor on a sample, because the cursor range isn't set from the loaded data. The cursor range should match the data. Then clicking positions the cursor on real samples and cursor readouts are meaningful.

Today RescaleDatasetTab runs UpdateAfterDataFileRead and MoveGrconToGraphCom for each graph, so the axes get rescaled from the loaded data. The cursor range is never set up from the channel group, though, so grcon.CursorMax keeps whatever it had before the load. The same gap exists when the AD group is rebuilt at form start, at measurement start and when arithmetic channels are toggled. My fix is to call GraphCom.SetupGraphCursorOfGraphCtrl with the graph's channel group in RescaleDatasetTab, and to do the same inside a shared RebuildAdChannelGroup. That one helper replaces the two copies of the create-group and add-ArOperation code, so no path can skip the cursor setup again. I also want auto-scroll to move the bottom grid only when AutoScrollGraphXpos reports that the position moved.

In the existing load test, right after checking that four GraphCtrls exist, I'll assert that the first graph's grcon.CursorMax equals the loaded channel's DataNum, MsrChannel.DataChannel[ad, 0].DataNum. That pins the cursor range to the data and not to a stale value. A separate test covers a click placing cursor 0 inside the sample range.